The predicted-value providers decide which equations apply by switching on the patient's gender, but the gender enumeration they switch on belongs to the patient class. Some providers have to write it as `Patient.GenderType.Male`, and others as a bare `GenderType.Male`. Any provider that needs gender is therefore tied to the patient class, and the way the value is spelled differs from file to file. I want gender to be a standalone type that every provider and the patient refer to the same way. Predicted-value results must not change.

This provider has one method per parameter: FVC, FEV1, PEF, FEF75, FEF2575, FEV1_FVC, FEV6, FEV3, FEV1_FEV6, FIVC, FIV1, FIV1_FIVC, PIF, FEV1_VC, FEV3_FVC, EVC, IVC, IC, VC, ERV, MVV, PEF60, PIF60, and the lung-age calculation at the end. Each method switches on `this.Patient.Gender` and matches `GenderType.Male` or `GenderType.Female`. Inside most cases, age bands pick either the primary equations or `SecondaryPredictedProvider`, with bounds such as 0 to under 3, 3 to under 96, and 96 to 99 inclusive. Two methods have empty cases for both genders and do nothing either way.

The problem is where that enumeration lives. Other providers spell it `Patient.GenderType.Male`, which suggests it is nested inside the patient class. This file uses the bare name, probably through an import or inheritance that I still need to confirm. Either way, gender is part of the patient class. In the files that write `Patient.GenderType` while also having a `Patient` property, it is not obvious whether the member or the type is being resolved. That readability problem goes away once gender is its own type.

I'm introducing a standalone gender type, `GenderCode`, with `Male` and `Female` members. Every provider will use `GenderCode.Male` and `GenderCode.Female` directly. I considered two other routes and rejected both. A using-alias in each file would hide the coupling without removing it. Keeping the nested enum and only unifying the qualification would leave every provider tied to the patient class. Renaming at the same time as lifting makes every old reference stop compiling, so the compiler finds each remaining spot for me instead of a stale name quietly resolving.

In this file, only the case labels change. The age comparisons, the null checks on `SecondaryPredictedProvider`, the null-conditional calls, and the lung-age expression strings with their `(int)this.PatientAge` bands stay exactly as they are. None of the switches has a default branch. If a patient's gender is neither value, nothing is computed, both before and after this work. I'm not changing that here. For the switches to compile against the new labels, `Patient.Gender` itself must be declared as the new type, so that change is part of this work.

Elsewhere, every provider that switches on gender needs the same relabelling, both the `Patient.GenderType` style and the bare style. That includes the one that delegates to `Reftobarcellona` and the one with the commented male and female age bands. Anything that persists or loads gender also needs a look. If gender is stored by name or by underlying integer, the new type must keep the same member names and the same ordering or explicit values. Otherwise saved patients could read back as the other gender, or fail to load. UI bindings or parsers that build gender from strings should be checked for the old name too.

For tests, I want to pin down that the results do not change. For a male and a female patient at ages at and around the band edges shown, such as 2, 3, 95, 96 and 99, each parameter method should produce the same predicted values, and call the secondary provider in the same cases, as it does now. Lung age for both genders at 25 and 95 should also match the current output. A round-trip test of saving and loading a patient should confirm that gender survives the type change.